The X, Y and Direction properties on Pose2D carry their descriptions as plain "// Summary:" line comments. Because these are not XML documentation comments, IntelliSense and generated API docs show nothing for them. They should use standard XML doc comments so tooling picks up the descriptions.

Right now each property on Pose2D (X, Y, Direction) has a block of ordinary double-slash comments. Each block has an empty line, then "Summary:", then the sentence. The C# compiler ignores these for documentation purposes, so hovering the property shows nothing. A generated XML doc file would have no entry for these members either. The wording itself is fine, so I keep each sentence exactly as it is. I only wrap it in triple-slash summary tags placed directly above the property. That is the form the compiler and IDEs recognise.

Point2D and Posture2D in the same namespace have the same pattern, so I give them the same treatment for consistency. I'm also tidying some numbered-step comments in a util component. Nothing behavioural changes: no members, signatures or serialization attributes are touched, so there is nothing for a test to pin down beyond the build still succeeding. If documentation-file generation is enabled, the build should now emit entries for these members.